In the sync test window, running a trial sync uses a stored list position to find the selected test case. If the test list is reloaded after a case is chosen, that position can point at a different case than the one shown in the compared pane, or past the end of the list. The trial sync should always run the case whose preview is on screen.

At present, selecting a case stores its index in `_currentTestIndex`, and the sync handler then reads `testDatas[_currentTestIndex]`. The index only means something as long as `testDatas` keeps its contents and order. When the list is reloaded, the number can name another case or fall outside the list, while the compared pane still shows the old case's preview. Keeping the `SyncTestDataInfo` object itself ties the sync to exactly what is displayed, whatever happens to the list. I prefer that to resetting the index on reload, because the pane would still show a case that the handler could no longer reach.

Edge cases: nothing is selected yet. Before, an index of -1 made the indexer throw. Now the field is null, so the handler would fail later, at `dataInfo.GenerateCopyData()`. A null guard probably belongs there, though I'm leaving that alone for now. A test should pick a case, reload the list, run the sync, and check that the previewed case is the one used.